The game-side scripts rely on LINQ (System.Linq) for small jobs: summing dictionary values, filtering deployed consort ships, checking ship types, collecting distinct ship-type names, sorting weapon lists, and (de)serialising save fields. We want those scripts, starting with the fleet helpers in FunctionScript, free of LINQ and written with plain loops and collections. Every public helper must return exactly what it returns today, including the order of the ship-type names and the results when no ship is deployed. Test code may keep using LINQ.

Today FunctionScript pulls in System.Linq for almost every fleet helper. getShipType projects each deployed consort ship to its type name (column 3 of the ship-type row chosen by player column 21), calls Distinct, and checks whether the array is empty. getAllChipLevel and getConsrtShipCount call Sum over dictionary values. The consort type and height checks use All, and both "SameCheckS" checks use Contains on an int array. Nothing about the results is wrong. The goal is only to drop the LINQ dependency from game code, so I have to match current behaviour exactly.

I'll make getConsortShips build and return a List<int> of keys with Value > 0. That turns the lazy query into an eager snapshot. Callers only iterate it right away, so the eager list changes nothing for them. For getShipType, Distinct keeps the first time each name appears, in order. A List<string> that adds a name only when it isn't already there gives the same order, and the empty test becomes names.Count == 0, which still returns NameData.STAGE_START621. The two sums become plain accumulating loops. Both start at 0, so an empty dictionary still gives 0. LINQ's Sum is checked and would throw on overflow, and a plain loop would wrap instead. Chip levels and ship counts are probably far too small for that to matter, but it is worth knowing.

Both getConsortShipTypeSameCheckS and getSubShipTypeSameCheckS parse column 21 and test membership in ship_types. I'll put that in one small private helper, isShipType, with a hand-written loop over the array, rather than repeat the loop twice. The consort check becomes an early-return loop that returns true when no ship is deployed, which matches All on an empty sequence. The subship check keeps its short-circuit on subship_no < 0. The height check turns into the same early-exit shape, returning false as soon as column 13 exceeds height_limit. A null ship_types would now fail with a different exception type than before. Callers appear to pass literal arrays, but that probably still needs a quick look.

I could have kept LINQ behind a few local extension methods, but that just moves the dependency around. Explicit loops are short here and read clearly. Once nothing in the file uses System.Linq, I'll drop its using line.

The same sweep touches other game scripts. DataObjectScript's save and load need loops to build the "key:value" pairs and to rebuild the dictionary, and savedFields should return a List. There I'll check the NonSerialized attribute with IsDefined instead of IsNotSerialized, and the test Session helper should use the same predicate so both agree on which fields count. WeaponData's getWeaponDataSortList needs a replacement for OrderBy on column 14. An insertion that steps back only past strictly greater keys keeps the sort stable, which is what OrderBy guarantees and what the weapon-type grouping depends on. EquipScript can import System.Collections.Generic rather than spell out the namespace.

Tests should pin the things most likely to drift. getShipType should keep its first-seen name order and fall back to STAGE_START621 when no consort ship has a positive count. The sums should be zero for empty lists. Every check should return true with no ships deployed, and the subship check should return true for a negative subship_no. The existing SortListKeepsEachWeaponTypeTogether test should still pass, confirming the stable ordering survives.